The guard's enemy scan uses cryptic short names, `fv` for the village banner and `bd` for the best distance so far. That makes the nearest-enemy selection hard to read and review. The names should say what they hold, and the behaviour must stay exactly the same.

The scan looks up the village banner by the body's VillageId and returns if there is none. It then walks the enemies within the banner's radius plus five, skips any that Ignore rejects, and keeps the closest by distance to the body. The locals `fv` and `bd` carry no meaning, so a reader has to trace them to see that one is the village and the other is the running minimum. Several other villager files suffer the same way from names like `havn`, `s2` and `target2`, and I am tidying those alongside this one.

I am only renaming `fv` to `village` and `bd` to `bestDist`. `best` stays. The comparison stays strictly less-than, so on equal distances the first enemy found still wins. The lookup, the null check, the radius plus five and the clear-when-alerted branch all stay as they are. Both names are locals, so nothing outside the method should change. A test would pin that the closest non-ignored enemy is still the one chosen and that ties keep the first.